The AboutUs page's client-IP property throws when the visitor's host name cannot be resolved, or when it resolves to no IPv4 address, and the page then fails. It should always return a usable address for the visitor, falling back to the request's own address when the lookup does not help.

Right now the property passes Request.UserHostName to Dns.GetHostEntry, filters the AddressList to InterNetwork (IPv4) entries with Array.FindAll, and indexes [0] without checking. There are two ways this breaks. First, when the client connects only over IPv6, or its name resolves to no IPv4 records, the filtered array is empty and [0] throws IndexOutOfRangeException. Second, GetHostEntry throws SocketException when resolution fails, and ArgumentException for input it rejects, such as a name that is too long or an invalid address.

I keep the existing lookup, because callers probably expect an IPv4 string when one exists. I check the array length before indexing, and I catch only SocketException and ArgumentException. I don't use a blanket catch, so unrelated faults still show up. In every failing path the property returns Request.UserHostAddress. That value may be an IPv6 string, so any code that consumes this property probably needs a look to make sure it accepts that. Tests should cover three cases: a resolvable IPv4 host returns its first IPv4 address, an IPv6-only host falls back to UserHostAddress, and an unresolvable name also falls back instead of throwing.